The desktopLayout option should accept "windowed" as a layout keyword, like "multimonitor". The option's comment also names DesktopLayout.Window, which does not match the enum's Windowed member. Separately, masking of sensitive option values in the startup log should be set explicitly rather than left to defaults.

The desktopLayout property keeps its value as raw text. Its comment says an "800x600" value yields DesktopLayout.Window, but the member is Windowed, so the comment misleads. The parsing extension is also gaining a WINDOWED case that maps to DesktopLayout.Windowed, so "windowed" becomes a valid keyword. I am fixing the comment's wording here to match. The size path stays as before: it still needs exactly one "x", and the size goes through ParametricPreference.DesktopSize.

In the logging loop, sensitive properties currently go through MaskMiddle() with whatever its defaults are. I want the call to pass explicit arguments, 4 and "****", so the masked form is fixed at this call site. The 4 is probably how many characters stay visible, which still needs checking against MaskMiddle's signature. The call still dereferences GetValue(this) directly, as it does now. Tests should pin that "windowed" parses to Windowed and that a sensitive value logs in its masked form.